Saving a blood pressure reading with the notes box left blank fails. An exception is caught and reported, and the reading is not stored. Notes are optional, so a reading without notes should save normally, with empty notes in the readings file.

In cUserItems, mNotes is declared with no initial value, so it is Nothing until something sets Notes. SaveUserBPReading calls Trim on it. The doc comment already warns that this throws when mNotes is Nothing and that the catch block reports it. So a reading whose notes were never filled in never reaches the file. The fix that fits best is to give mNotes an empty string as its starting value. Guarding the Trim call inside SaveUserBPReading would be narrower, but the default also covers any other place that reads Notes before it is set. I also need to reword the doc comment so it no longer describes a failure and instead says a reading with no notes is saved with an empty Notes element.

Explicitly assigning Nothing to Notes would still hit the Trim call. Whether any caller does that still needs a look. The form test should save a reading without touching the notes combo. It should check that the reading loads back with Notes empty, and that the stored Reading element in the "urn:BPJ:Readings" namespace has an empty Notes element.